The field set panels declare their child controls and supporting types with opaque identifiers. Examples are AABAAABB5851, AABAABAA5850, AAAAABAB4601, ABAABABA4532 and BAAABAAB5493. From those names nobody can tell that one field is a combo box, another a text box, another a check box, or which enum says what kind of panel is sending a fill request. That makes the designer code and ReceiveTable hard to read, review and maintain. The wanted outcome is that these widely used field-control and message types carry descriptive names everywhere they appear, across all the field set panels, with no change in behaviour.

In this panel, ABBBBBBB6271, the seven fields are typed with unclear names. Three of them are AABAAABB5851: Field_ClassTypeID, Field_MultiplicityID and Field_ConcurrencyID. Field_SpaceSetting is AABAABAA5850. Three are AAAAABAB4601: Field_Abstract, Field_ShowInherited and Field_Persistent. InitializeComponent constructs each with the same types. theFieldSetType is an ABAABABA4532, and ReceiveTable takes a BAAABAAB5493. Going by how they are used, the first three types are probably the combo box, text box and check box field controls, and ABAABABA4532 is probably the component-kind enum that tags fill requests.

I want to rename the types themselves to FieldComboBox, FieldTextBox, FieldCheckBox, ComponentKind and ControlRecord. Wrapping them in aliases file by file would leave two names for everything. The types are shared by every field set, so every field set has to move in the same step or the build breaks. That covers ActorFieldSet, UseCaseFieldSet, OutputStyleSetFieldSet and the others. ActorFieldSet uses a different type for Field_SpaceSetting than this panel does: ABBAAABA3228, which becomes FieldNumericUpDown. This panel's SpaceSetting stays a text box, and I must not unify the two. The ComponentKind member ABBBBBBB6271 keeps its current name, and so do the ControlRecord members BAAABAAA5494 and BAAAABBB5495. I leave those for a later pass rather than widening this one.

Beyond the field set files, I still need to look at the type definitions, BaseFieldSetControl, any .resx or designer-serialized references, and any code that switches on ABAABABA4532 values. A test should confirm that the solution compiles and that each panel still builds its controls. It should also check that a fill reply is still routed to this panel by its ComponentKind value, and that RecordLoadTicks still runs on receive.